The polyline reader in the DWG loader stores the entity's elevation as a 3D point, even though the file holds one double, so it has to fill in zero X and Y by hand. Elevation should be kept as that single scalar height, so polylines load with the right Z and nothing else is invented.

Today, after reading the default widths and ZThick, the reader sets polyline.elevation.X and .Y to zero and puts the BD it reads into .Z. The DWG stream only has one double for elevation, so the point form carries two made-up components. Code that uses elevation has to know to look at Z only. I'm changing the field to hold a plain double and assigning ReadBD straight into it. The read order stays the same: defaultEndWidth, then ZThick, then elevation, then Extrusion via ReadBE, then SubEnts when Version is 7 or higher. That keeps the bit pointer where it was.

The field's type is declared in the polyline entity class, which probably sits in another file. Changing it there means every place that reads elevation.Z, or passes the point on while building CADPolyLine vertices, needs a look and an update. That includes any ReadBD-free path, such as the R11 reader. Tests should load the sample files and check that a polyline comes out with its vertex count and the expected extents, as the new DWG tests do for the R11 sample. That confirms the stream stays in sync and the vertices land at the right height.